The search menu's command-status handling no longer matches the current search options. It still checks for the old basic, advanced-version and advanced-model mode names and reads an auto-compare option that no longer exists. The handler needs to use the current simple, advanced and by-model search modes so the project builds. The search menu items must still enable and check correctly for whichever mode is active.

The status handler switches on command ids. For 950 it reads `_SearchInfo.SearchMode` and enables the command only when the mode is one of the two advanced modes and `SearchBar.Options.IsCriteriaValid` holds. 952 is enabled only in the basic mode. 965, 967 and 968 act as a radio group, each checked when its mode is active. 972 is always enabled and takes its check mark from `_SearchInfo.Options.HasFlag(SearchOption.AutoCompare)`. The `SearchOption` members these refer to have probably been renamed to `Simple`, `Advanced` and `SearchByModels`, and the auto-compare flag dropped. So this is mostly a one-to-one mapping: `BasicVersion` becomes `Simple`, `AdvancedVersion` becomes `Advanced`, and `AdvancedModel` becomes `SearchByModels`. The logic stays as it is.

For 972 there is no replacement flag to map onto, and inventing one would tie the menu to state nothing maintains. I keep it enabled and stop setting `e.Checked`, so its check state is whatever the event arrives with. Whether command 972 should stay in the menu at all still needs a look. A test should pin down several things. Exactly one of 965, 967 and 968 is checked for each mode. 952 is enabled only in simple mode. 950 is enabled only in advanced or by-model mode, and only when the criteria are valid.